If the import command throws while it runs, the Office windows stay disabled and the user is left with an unresponsive Word/Office session. The windows should always be re-enabled after the command finishes, whether it succeeds, is cancelled or fails.

Right now the code calls MiscUtil.EnableOfficeWindows(false), then objCommand.Execute(), then MiscUtil.EnableOfficeWindows(true) as plain sequential statements. If Execute throws, control leaves before the re-enable call, so the Office windows remain disabled. Even if something further up catches and logs the exception, the user has no working UI. The comment above the call already states the intent: windows are disabled while the command runs and enabled again afterwards. The code just doesn't honour that on the error path.

I'll wrap Execute in try/finally and put the re-enable in the finally block. I'm not adding a catch here, because I don't want to change how errors propagate. The exception still bubbles to whatever handles it today, and the imported-document lookup that follows still runs only on normal completion. A test should make Execute throw, then assert that EnableOfficeWindows(true) was still called and that the exception still reaches the caller.